The Load method in TouchSqueetProperties stores its result in a local variable named `report`. That name suggests a report object, not the properties being loaded, so the code misleads anyone reading it. The local should get a name that says what it holds. Behavior must stay exactly the same.

Load checks whether `_propertiesFile` exists. If it does, Load opens the file, deserializes a TouchSqueetProperties with an XmlSerializer and closes the stream. If not, it falls back to Default(). Either way the result sits in a local called `report` and is returned. The name looks like a leftover from some other context and has nothing to do with settings. I'll rename it to `loadedProperties` in its declaration, both assignments and the return. Since the variable is local to Load, no other code or file is affected.

I'm keeping this to a pure rename. The stream isn't in a using block, so it stays open if Deserialize throws on malformed XML, as the existing comment notes. Fixing that would change behavior, so it belongs in separate work. No new test is needed. Existing coverage of Load, both with a file present and when falling back to Default(), should pass unchanged.